Some variable names in the AAC encoder do not say what the values are. The figure for the output type's average bytes per second is called `dataBytes`. The PCM accumulation step divides by a literal 2, with a comment saying that means bytes per sample. It should be tied to the encoder's own bits-per-sample setting instead. The encoder should behave exactly as it does now, and the error text for a failed output template should report the same value. Only the names and the bytes-per-sample arithmetic should say what they mean. This is part of a wider tidy-up of misleading names in the audio code.

In the AAC encoder, `dataBytes` is computed as `_bitrate * 1000 / 8`. It is the average bytes per second for the stream, and it feeds `MF_MT_AUDIO_AVG_BYTES_PER_SECOND` on each candidate output type. It also appears in the exception text when no output template is accepted. The name suggests a buffer or payload size, so I'll rename it to `avgBytesPerSecond` so it matches the attribute it sets. The exception keeps its `bps=` label and reports the same number. Only the local name changes.

The other spot is the copy into `_pcmAccum`. `toCopy` is `Math.Min(space / 2, span.Length - spanIdx)`, and a trailing comment explains that the 2 is bytes per sample. I'll derive it from the existing `BitsPerSample` constant as `BitsPerSample / 8`. The comment then becomes redundant. I'm deliberately not adding a new constant: `BitsPerSample` is already what the input and output media types use, so tying the divisor to it keeps them consistent. As long as `BitsPerSample` is 16 the result is identical. If it ever changed, the conversion loop that writes samples into `_pcmAccum` would also need to change, so this is only half of generality. I'll check that loop still writes two bytes per sample and that nothing else hard-codes 2. The comment above the copy says the length is counted in samples of two bytes each. That still holds, but I should confirm it stays accurate wording.

This is behaviour-preserving, so there is nothing new to test. Existing encoding tests should produce byte-identical ADTS output. A useful check is that feeding a number of floats that does not fill a whole frame leaves the remainder in the accumulator and emits it on later writes, as before. The same style of rename is happening across the analyzers, so nothing there depends on this file.